A UI component that draws a mesh throws an index-out-of-range error when the mesh has no vertex colours, or fewer colours than vertices. Such meshes should still render, with vertices that have no colour entry drawn in the graphic's own colour, untinted.

Right now `AddVertices` walks `vertices` and multiplies the graphic `color` by `colors32[i]` for every index. The summary comment openly requires `colors32` to be at least as long as `vertices`. So a mesh with an empty colour array, or a short one, goes out of range partway through filling the `VertexHelper`. I could refuse such meshes or pad the colour array before the call. It is simpler to bound-check inside the loop. Any index at or past `colors32.Length` uses `Color.white` as the tint, so `color * white` gives the graphic colour unchanged. I cast `colors32[i]` to `Color` so both branches of the conditional have the same type.

The `neededScale` handling and the zero UVs stay the same. I'll update the doc comment to describe the new fallback. A test should check three cases. With an empty colour array, every vertex gets `color`. With a partial array, the listed vertices are tinted and the rest are plain. With a full array, the output is the same as before.